When a model with transparency is exported to STEP AP203, the appearance-loss warning does not mention that transparency is lost. AP203 drops it just as STL does, so the warning should say so. Otherwise users believe the file keeps the look they set up.

In ModelExchangeText.AppearanceLoss, the colour entries in the warning depend on `plain`. The "прозрачность" entry depends on `stl` instead. So for AP203, which `plain` probably covers as a format that carries no colours, the message lists the lost model colour and body colours but leaves out transparency. That is wrong: a format that cannot carry colour cannot carry transparency either. The fix is to put the transparency entry under `plain` as well. This keeps STL's behaviour if `plain` includes STL, which the existing STL assertion with the full text should confirm. Transparency is still detected from either the model or any object having Transparency > 0.

The test uses the same `look` as the STL case and checks that the AP203 message contains "прозрачность". The existing assertions stay as they are. They pin the exact STL wording and the empty result for AP242 without cutouts, so they catch a change to STL output for this model or to that AP242 result.